The capex summary for a pipeline does not agree with its cost sheet. The sheet's total counts the installation vessels, the PLETs, and the fabrication, freight, insurance and certification group. The summary's categories seem to leave those costs out, so the tree's row shows less than the sheet. The summary's categories, including installation/construction and insurance/certification, should hold those costs and add up to the sheet's total. Users compare the two, and a summary that is short misleads cost reports.

Today the pipeline's cost tree builds its top-level groups under IDs that seem to be its own: "PletsTotal" for PLETs, "InstallationTotal" for the vessel durations, and "OtherCosts" for onshore fabrication, freight, certification and insurance. The sheet's total includes all of these. The capex summary probably sorts top-level groups into SummaryCostType categories by their ID, using the names other components share. If so, these three groups match no category. That would explain why the summary's sum and its Total come out below the sheet's total.

I will rename the groups to the shared IDs: "Equipment" for PLETs, "Installation" for the vessels, and "InsCert" for fabrication, freight, insurance and certification. The display captions stay as they are, so the sheet looks the same. I could instead teach the summary mapping these pipeline-only names. But that spreads special cases into shared code, and other components already follow the shared names, so renaming is the cleaner fix.

Some things stay the same. The percentage lines still point at "Materials" and "TotalExcludingIcCg", and those IDs do not change. I still need to search the project for any other use of the old IDs, such as report lookups, saved-project values keyed by line name, or other PercentageOf references, because renaming would quietly break those. A pipeline test should check four things: the summary's Total equals the sheet's total; the non-Total categories add up to that same figure; InsuranceAndCertification is greater than zero; and InstallationConstruction is not negative, since vessel durations can be zero.